The statistics tests build each variable-selection dialog directly and press its buttons, so they never pass through the main window's toolbar and menu handlers that users actually click. If a handler opened the wrong dialog, or failed to open it, these tests would still pass. The tests should start each job from the main window (basic statistics, frequency distribution, cross table, conditional probability) and fill in whatever dialog appears. That includes the validation tests, which must still see the exact warning messages. The toolbar-driving helper also has to cope with those warnings appearing mid-dialog.

Right now most tests here create a dialog such as Basic_Statistics_Sel_Val, Frequency_Distribution_Sel_Val, Cross_Table_Sel_Val or frm_ConditionalProbability_SelVal with `new`, passing frm_Main. They then call Pick and Ok on it and look up the result form with Opened<T>. The validation tests wrap those calls in TestUtil.Answering to collect the warnings. That checks the dialogs themselves but skips frm_Main's handlers: tsbBasic_Statistics_Click, tsbFrequency_Distribution_Click, tsbCross_Table_Click and lbConditionalProbability_Click. There is already a Toolbar helper at the bottom of the class that calls a handler by name through TestUtil.Call, but it does two things that stop it replacing the direct construction. It returns nothing, so the messages Answering gathers are lost. And it hands every form that appears to `choose`, including frm_ComMessage warning boxes. A test that presses OK on an incomplete selection would then have its callback run again against the message box.

So I'll make Toolbar return the List<string> from Answering. I'll also filter inside its callback so only forms that are not frm_ComMessage reach `choose`, which leaves message boxes to Answering's own handling. I'm moving it up next to the other helpers, since it becomes the main entry point for these tests. Returning List<string> rather than an enumerable is deliberate. One test runs the frequency job and then the cross-table job and concatenates their messages with AddRange. That needs System.Collections.Generic imported.

I could have kept the direct construction and added separate tests for the handlers. That would double the setup and still not show that the handlers open a dialog configured the way the tests expect. Going through the handlers in every test keeps one path, the one users take. Opened<T>() still finds the resulting Basic_Statistics, Frequency_Distribution, Cross_Table or frm_CondProbCrossTable afterwards, so the assertions on results stay as they are.

A few cases need care. In the test that checks which variables are listed, the dialog only exists inside the callback now, so I have to copy lstVal's items into an array there and assert afterwards. The frequency-then-cross test passes Ok directly as the chooser for the frequency job. The message order must stay the same: the frequency warning first, then the three cross-table ones. In the validation tests the callback finishes without a successful OK, so the modal dialog is still up. I need to check that Answering closes any dialog still open once the callback returns, or the handler's ShowDialog would never return. The message boxes raised during the callback also have to be answered and recorded in order without ever reaching `choose`.

No other files need to change. TestUtil.Call, TestUtil.Answering, Pick, Ok and Opened are used as they are. I should still check that Answering's callback sees each modal form, and that its return type is List<string> or converts to it.

For the tests, the assertions stay the same but now run through frm_Main's handlers. The result forms and their grids should show the same values. The warning lists should match exactly and in order: "분석변수를 선택해야 합니다." and the rest for basic statistics, the four frequency and cross-table messages, and the three conditional-probability messages. The listed-variable check should still exclude the text-typed V4:학교 column. A wrongly wired handler, or a message box leaking into a chooser, should now make these tests fail.